Across several slot animation providers, methods that build an interval assign it to a local variable that exists only to be returned on the next line. This adds noise and nothing else. The task is to return these intervals directly, with no change in behaviour or timing.

In this Slot147 file, two methods end the same way. One builds a SequenceInterval into `animation`: it substitutes, waits 100 ms in an EmptyIntervalAction, then calls RemoveSubtitutions. The other builds a ParallelInterval into `mainSeq` from `seq` and a SequenceInterval of `reelActions`. Each variable is returned on the very next line. Nothing reads, changes or logs them, so they don't help debugging. I return the constructed interval directly. The existing comments about the 100 ms substitute and the longer-branch duration stay above the return, because they describe the same expression.

The same pattern shows up in the Slot155, Slot213, Slot111, Slot211 and other Slot147 providers, so I handle them all in one pass to keep the style consistent. I don't rename anything. The misspelled RemoveSubtitutions stays because its name is outside this cleanup. There are no edge cases: construction order and arguments don't change. Existing animation tests should pass unchanged, and no new test is needed beyond confirming that the composed intervals keep the same children and durations.